The I8 test fixture's scoped HttpContext has no remote IP address on its connection. Staff service tests, such as those covering families, record settings and user roles, may need the caller's IP and currently get null. The fake request should look like it comes from a real local client.

Today the fixture's Scope helper builds a DefaultHttpContext. Its User is a Bearer ClaimsPrincipal carrying the NameIdentifier and an optional ClinicId claim. It assigns that context to IHttpContextAccessor inside an object initializer. Nothing sets Connection.RemoteIpAddress, so any service that reads the caller's IP sees null. That is probably something like audit or logging code reached by the new staff service tests. It could throw or record junk.

The simplest fix is to keep the context in a local variable, set Connection.RemoteIpAddress to IPAddress.Loopback, and then assign it. That needs a System.Net using. Loopback is a realistic, fixed value. The claims and the "Bearer" scheme stay the same. I'd rather do this than make each service null-tolerant, because real requests always carry an address and the fixture should match. I still need to check which service actually reads the IP. The staff service tests then show that calls through this scope work.